The worker-bot spinner in the production-equations panel has the wrong maximum. Today that maximum comes from where the "worker bot" entry sits in the player's inventory list, not from how many bots the player owns. Players are capped arbitrarily, and the cap can even be zero while they own bots. The maximum should equal the number of worker bots actually owned.

The code sets countWorkersBot with player.Inventario.FindIndex on the "worker bot" name and clamps -1 to 0. That value is a list position, yet it becomes the spinner's maximum. The cap therefore tracks inventory ordering rather than holdings. If the bot entry is first, its index is 0, so the spinner is locked at zero even when the player owns many bots. The fix is to find the entry itself with Find and read its Quantity. The null-conditional with a fallback of 0 covers the missing-entry case and still locks the spinner at zero when no bots are owned. Quantity is probably not an int, so I cast it.

The "pessoa" line uses the same FindIndex pattern. I leave it alone here, because nothing shown reads countOperariosHumanos and the operarios spinner keeps its designer range. I only shorten its comment so it no longer points back to the removed bot comment. A test should place the bot entry at index 0 with a nonzero quantity and check that the maximum equals that quantity. It should also check that a missing entry gives a maximum of 0.